The Find Invalid Objects tool window still runs on an older presenter and its own parameters panel and SQL viewer. Meanwhile the dock-content presenter, the result view model and the invalid-object SQL viewer have moved ahead without it. So there are two parallel paths, and the window does not show the state the newer presenter keeps: selection markers in the SQL viewer, result paging and the export flow. The window should run entirely on the dock-content presenter and its view models. Analyze, Script as Alter/Drop (to a new window or the clipboard) and Save Command Line must keep working as they do now, and the build should be clean.

Today `FindInvalidObjectsView` builds a `Presentation.FindInvalidObjectsPresenter` and binds to it with `BindView(this)`. It pulls the pieces it needs through getter methods: `GetParameters()` feeds a `Parameters.ParametersView`, `GetSqlViewerOptions()` goes into `sqlViewer.Options` on a `SqlViewer.SqlViewer`, and `GetPageConfigurationProvider()` goes to `resultView.OnReady`. Toolbar clicks and command-status handlers call `CanAnalyze()`, `Analyze()`, `ScriptAsAlter()`, `ScriptAsAlterToClipboard()`, `ScriptAsDrop()`, `ScriptAsDropToClipboard()` and `ShowCommandLineDialog()`. The class implements `Presentation.IFindInvalidObjectsView`.

`UI.DockContent.FindInvalidObjectDockContentViewModelPresenter` already covers the same ground. It owns `Parameters`, `ResultViewModel`, `ResultToolbarViewModel` and an export presenter, and it listens to the application event that requests a scan. That leaves two presenters for one window, and only the old one is connected. I am switching the view to the dock-content presenter rather than porting its features back into the old one, because the newer presenter and `In.InvalidObjectSqlViewer` are where the selection and marker logic now live. Its `View` property is being retyped to `In.IFindInvalidObjectsView`, so the view has to implement that interface instead of the old one. Assigning `presenter.View = this` replaces `BindView`.

The mapping is mostly one-to-one:
- `GetParameters()` becomes the `Parameters` property, passed to `In.InvalidObjectParametersView`.
- The SQL viewer gets `SetViewModel(_presenter.ResultToolbarViewModel)` in place of an options object. Its parameter type is becoming `FindInvalidObjectsPresentation.SqlViewerState`, matching the presenter's property.
- `resultView.OnReady` receives `ResultViewModel`. I still need to check that `InvalidObjectResultView.OnReady` accepts an `IInvalidObjectResultViewModel` instead of a page configuration provider.
- `CanAnalyze()` becomes the `IsAbleToAnalysis` property, both in the click handler and in the two status lambdas.
- `Analyze()` becomes `StartAnalyze()`.
- The four script actions map to `GenerateAlterNewDocumentAction`, `GenerateAlterCopyAction`, `GenerateDropNewDocumentAction` and `GenerateDropCopyAction`.
- The command-line dialog becomes `Export()`.

`resultView.OnLeave()` still runs before the analysis starts.

Every bare `Shell.` reference outside the command lambdas (`ServiceManager`, `SkinColors`, `IdeType`, `Common.XamlImage`, `Common.Utils.MiscUtils`, `Controls.BorderControl`, `ScalableControl`, `IIocContainer`, `IVisualStyleService`) gets fully qualified as `Devart.Shell.`. A short `Shell` is resolved against the enclosing `Devart.SytaTor...` namespaces first. With the new `In` and `FindInvalidObjects` usings spreading across these files, that resolution probably stops landing on `Devart.Shell` reliably. Full qualification is cheaper and clearer than adding a namespace alias in each file. The designer file and `FindInvalidObjectsToolWindow` get the same treatment. In the command lambdas I use plain `ICommand` and `CommandStatus`. I need to confirm that the file's usings bring in `Devart.Shell` for those types and do not pick up a different `ICommand`.

Other places have to follow. The designer must construct `In.InvalidObjectSqlViewer`, and the presenter's `View` and `ResultToolbarViewModel` types change with it. One ordering point needs care: `presenter.View = this` still runs before `InitializeComponent`, just as `BindView` did. If the new presenter calls back into the view from its setter, or from `Parameters` change notifications, before the controls exist, it would touch nulls, so I should confirm that it does not.

A test should check the following:
- With no valid parameters, the Analyze and Save Command Line commands report disabled through `IsAbleToAnalysis`.
- Running an analysis calls `StartAnalyze` and then `OnReady` with the result view model.
- Each of the four script menu items reaches its matching `Generate...Action`.
- The SQL viewer reacts to `SelectedItems` changes on the state object it was given.